The wizard lists the PDFs under a chosen source folder, but nothing in the window lets a user pick an output folder by browsing or actually start extracting images from the listed files. The output path can only be typed in, and extraction can't be started from the window at all. I want a browse button next to the output box and an Extract button under the tree that pulls the images out of every listed PDF into the output folder. The per-folder file count also starts one too high and needs to start from zero.

Today the window lists a folder into the tree on a worker thread, and ExtractImages is a private method with no button that starts it. Inside ExtractImages, a counter, iFileNumber, tracks consecutive files that share a folder. On the very first file, while strLastFolder is still empty, it increments, and on every folder change it resets to 1, so the first file of each folder is counted as 1. The count should be zero-based. The first file of any folder, the very first one included, should get 0. I'll drop the empty-strLastFolder special case so the first file goes through the reset branch like any other folder change, reset to 0, and fix the comment to match. How the count is used further down still needs a look to confirm zero-based is what it expects.

The comment already warns that the count only works per folder if srcMboxFiles keeps each folder's files together. That decides how I fill the list for extraction. I'll walk the tree with a recursive AddPdfFiles. For each node collection, it first adds the tags of the nodes whose tag ends in ".pdf", compared lowercased. Then it recurses into every node's children. Files carry their path as a tag ending in ".pdf" and folders don't, so this is the only test I need. Recursing in the same pass as adding would interleave a sub-folder's files with its parent's and break the grouping.

On the UI side, btnExtract_Click clears srcMboxFiles, fills it from the tree's root nodes, resets the two flags the worker checks, and starts ExtractImages on the same thread field the listing uses. The flags have unclear names, so which one means what needs a check. I'm not adding a guard against clicking Extract while a listing is still running; that may want a look later. The existing browse-folder handler has its FolderBrowserDialog inline. I'll move the dialog into a BrowseFolder helper that returns the selected path, or null on cancel. The source handler then keeps its old behaviour, and a new btnBrowseOutput_Click just puts the path into the output text box. In the designer, both buttons need declaring, placing, wiring to their click handlers, and adding to the form's controls.

For tests, ExtractImages and AddPdfFiles become internal so a test can fill the list and run extraction on its own thread without the button and its worker thread. Extraction shows message boxes, so the test needs a timer that closes every open form other than the main window.

The test should list a source folder holding several PDFs with different image counts, including one with no images, plus a PDF in a sub-folder. It should then set the output, extract, and check exactly which files get written. Each extracted file should land under a folder that mirrors the source folder, named after its PDF, and start with the JPEG bytes 0xFF 0xD8. The PDF with no images should get no folder.